The expression engine only handles numbers, which rules out many real formulas. I want expressions to work with strings, dates, time spans and booleans as well. That covers comparisons and logic, including word forms such as and, or and not. It also covers date literals written between # signs, and built-in functions such as If, Ifs, Substring, Concat, StartsWith, ToString, Year and TotalHours. Existing numeric behaviour must not change: operator precedence, int to long promotion, and asking for a wider numeric result with Evaluate<T>.

The parser file pulls in LANNOLOR.Math.Expression.Operations.DoubleOp and LongOp as namespaces. It also declares the Precedense enum itself, whose member order NeedsBrackets compares directly. I am moving operations to one class per type inside the Operations namespace: StringOp, TimeSpanOp and others sit next to the reworked DoubleOp and LongOp. Once those are classes, a plain using no longer compiles, so I switch them to using static. The parser code can then keep calling their members without qualification, which is less churn than prefixing every call site.

Static imports bring every static member of those classes into scope. A member named Convert in one of them would probably clash with or shadow System.Convert in Evaluate<T>, so I write System.Convert in full for the widening paths. Those paths are int to double, long to double, and int to long. Their behaviour stays the same, and a mismatch still throws the "Expression return type mismatch" exception. Precedense leaves this file because the new operator node classes in other files need it for bracket placement. It has to be declared exactly once elsewhere, with the same order, from Conditional as the loosest to Value as the tightest. Otherwise serialization would drop or add brackets.

Tests should pin the numeric behaviour first. That means 1 + 2 * 3 giving 7, left associativity in 10 - 4 - 3, and 3000000000 + 1 promoting to long. Evaluate<double> on an int expression must return 7.0. They should also cover the new types: case-insensitive string equality by default, date comparison and subtraction giving a TimeSpan, Abs and Max on time spans, the ternary and If/Ifs forms, and variables of every type bound by name, including bracketed names such as [my var].